When a new player completes registration, the email address sent with the "player registered" analytics event is probably wrong or empty, not the address the player just typed. Analytics should record the email entered during registration, so registration reporting stays accurate.

In RegistrationMenuManager, the success branch of the registration callback calls AnalyticsController.Instance.PlayerRegistered with the unique username and AccountData.Instance.ServerAccount.Email. That server-side account data probably isn't filled in yet when the callback runs, so the event carries the wrong address. The method already has the `email` value the player entered, and passing that straight through is the simplest fix. It avoids depending on when ServerAccount gets refreshed. I'd rather not add an extra account fetch just to read back a value we already hold.

The AccountJobTests registration test covers this. I'll wrap the confirm press and the frame run in MiscMenuScene.Console so the console output is captured. Then I'll assert that the log contains the analytics payload pairing "dBitemName":"Email" with "dBitemValue":"ann@example.com". The existing assertions on the player record, the shared group, the saved data, the rewards and the popup state stay as they are.